Creating the default SliceParamUI instance can recurse without end when its default setup indirectly asks for the default again. The comment promises that such nested calls are detected and reported. They should be caught as soon as setup begins, not end in a stack overflow.

The default factory wraps construction in a try/finally and is supposed to mark the instance in __instanceBeingConstructed__ before __CreateDefault__ runs. That way, a nested CreateDefault made during setup sees a non-null field and reports the problem. In practice the whole expression is a single assignment whose right side is new SliceParamUI_BWDvb6gBNx4OjajfRMorlJ(...).__CreateDefault__(). So the field is only written after __CreateDefault__ has already returned. While setup runs, the field is still unset, the guard never triggers, and a reentrant call recurses until the stack is exhausted.

I will split this into two statements. First I store the freshly constructed object in the field, then I call __CreateDefault__ on it and return that result. This keeps the return value the same as before and leaves the finally block untouched. That block probably clears the field, which still needs a look. A test should patch a type whose default setup requests its own default. It should assert that the nested call is reported and does not overflow the stack. It should also assert that the normal, non-reentrant path still returns a usable default.